Resolving a browse path to an item ID fails when a starting node is given with an empty path. The result should be that starting node's own item ID. Separately, browsing from the root with recording turned on tries to record the results against a null parent. Both cases should work cleanly, so callers can resolve relative paths and browse the root without errors.

In InternalResolveBrowsePathToItemId, the early return fires only when the starting node is null and the path is empty, giving the root's empty item ID. With a non-null starting node and an empty path, the code falls through to the recursive step. The existing comment already warns that Take(Count - 1) would then ask for minus one names. The answer for an empty path relative to a node is simply that node. So I return the starting node's ItemId whenever the path is empty, and fall back to string.Empty when there is no starting node. That keeps the root case unchanged and removes the underflow, with no special-casing further down. I should probably check that ItemId on a DANodeDescriptor can be null, since `??` would turn a null into the empty string.

In BrowseNodes, browsing the root passes a null parentNodeDescriptor. With RecordBrowseNodesResults on, RecordNodeElements gets called with that null parent, so I skip recording when the parent is null. The results are still returned. Tests should cover four cases: an empty path with a node gives that node's ID, an empty path with no node gives "", root browsing with recording on returns normally, and non-empty paths resolve as before.